The shipment result in WeltaZo.Integration still exposes its audit data through the old App.Shipping.Support reserved-field types. The rest of the shipping code is moving to the WeltaZo.Core.Processing print-info types. The result class should expose those types instead, so callers and the data layer all work with one model and stop relying on the legacy support types.

Right now the result class keeps `auditEntries` as a list of `App.Shipping.Support.PackageReservedFields` and `auditSummary` as an `App.Shipping.Support.ShipmentReservedFields`. It exposes them through the `AuditEntries` and `AuditSummary` properties. The data providers that persist these values are switching to `WeltaZo.Core.Processing.PackagePrintInfo` and `ShipmentPrintInfo`. They read `PrintFormatter` and `SummaryFormatter` where they used to read `ReservedField1` and `ReservedField2`. So the field and property types here have to match, or those loops and the `AuditSummary` checks will not compile. I am only changing the types. The list is still created eagerly, and the summary stays a plain settable property that can be null.

Everything else that fills or reads `AuditEntries` and `AuditSummary` needs a look. That includes code that builds the old reserved-field objects, and anything that sets `ReservedFieldValue` instead of the new `FixedWidthFormatter`. A test should check a few things. Package entries with non-blank `PrintFormatter` or `SummaryFormatter` text are still written. Blank values still leave the existing columns alone. A null `AuditSummary` or a null `PrintFormatter` skips the `ReservedFieldS1` update.